An unrequested Get_Info reply from the device currently overwrites the stored device information and mode, and it flags the form for an update. That can silently change the master/loader state. Only a reply we actually asked for should update device info. Any other Get_Info reply should be accepted but change nothing.

Right now the frame handler checks the CRC and then looks at Frame[5]. If it equals TypeOperationGMUpdate.Get_Info and Frame[4] is at least 8, the handler fills InfoAboutDevice from Frame[6] onward: type, version, revision, board version and revision, hex type, mode. It does this whether or not a request is pending. So a late or stray reply can overwrite the device type and flip State.bMaster. The fix is to also require State.bGetInfoSystem, which probably marks that an info request is outstanding. The frame should still be accepted as valid, so the function keeps returning true instead of false.

The existing test expects bGetInfoSystem to be false before the reply arrives, so it now has to set it true first. A second test case should send a different info frame with a different type and mode and check four things: GetData still returns true, the device type stays 1, bMaster stays true, and bUpdateInfoOnForm stays false.